The string helpers IndexOfString, StringLength and LastIndexOfString wrap each integer result from StringUtil in an explicit double cast before passing it to Global.NumberClass.CreateNumber. The widening happens implicitly anyway, so the casts are noise. The same clutter is being cleaned up across the project. Scripts must still get exactly the same numbers.

Each of these three methods takes an int from StringUtil.IndexOf, StrLength or LastIndexOf and writes (double) in front of it before handing it to CreateNumber. C# already converts int to double implicitly, and the conversion is exact for every int. Dropping the cast should therefore compile to the same call and give the script the same value, including -1 for a substring that is not found.

The one risk is overload resolution. If CreateNumber has an int or long overload, the bare int would bind to that overload instead of the double one, and the result type could change. I need to check NumberClass's overloads before making this change. The comment above IndexOfString says the result "is cast to double", so I should reword it to talk about widening rather than leave it stale. A test should pin down the returned values for a found substring, a missing substring and an empty string, and check that each is still a Number.